The player's nearest-enemy targeting within the forward cone picks the wrong enemies. Distant enemies are treated as inside the cone even when they sit well off to the side, while nearby enemies slightly off-centre can be rejected. Targeting should accept an enemy only when its direction actually lies within the cone angle, however far away it is. Separately, the three online skills (crazy rush, poison gas, curved shot) are set up every time skills are initialised, even when the surrounding skill setup branch does not run. They should be configured only together with the other skills in that branch.

In the targeting loop, `enemyVector` is the raw offset from `pos` to the enemy, and `dot` is its dot product with `trans.forward`. That value is compared with `Cos`, a cosine, which only makes sense if both vectors are unit length. Because `enemyVector` is not normalised, `dot` equals the cosine times `dist`. Once an enemy is more than one unit away, the test becomes far looser than the intended cone. Below one unit it becomes stricter. The combined check `dot >= Cos && dist <= minDist` therefore lets far, off-axis enemies through and blocks close ones.

The smallest fix is to take the dot with `enemyVector.normalized`, so `dot` becomes a true cosine. I keep `dist` computed from the unnormalised vector, since the `minDist` comparison needs the real distance. I also rewrite the nearby comment so it describes the new behaviour. One edge case is an enemy at exactly `pos`: its zero vector normalises to zero, so `dot` is 0. It then passes only if `Cos` is at most 0, which seems acceptable for such a degenerate case.

In the skill setup, `Spray` and `CrazyRush` are taken from `mSkillTree` inside a conditional block. The `Online_*` entries are initialised from `mFightConfig.GetSkillByType` after that block closes, so they run on every path. I move those six statements inside the same block. The condition itself needs a look to confirm that it really is the path where online skills belong. The likely reason for the move is that the `mSkillList` entries, or the config they read from, may not be ready when the branch is skipped. I need to check other callers that expect the online skills to be initialised on the other path.

Tests should cover the targeting. An enemy far away at an angle wider than the cone must not be selected. An enemy close by, just inside the cone, must be selected. Among enemies inside the cone, the nearest one must still win. For skills, a test should check that the online skill states are assigned when the branch runs, and that nothing touches those entries when it does not.